The network settings dialog and the target search dialog both place IP address boxes from DataFileManager.UserControls.IPAddressControlLib: IPAddressControl, plus FieldChangedEventArgs for the target address handler. These forms need to build against that control in a way that does not depend on how the name DataFileManager happens to resolve inside the DataFileManager.GUI namespace. The boxes must keep working as they do now: four 0–255 fields, a ReadOnly option, and the field-changed event on the target IP address.

In the designer code, the four boxes are ipAddress, ipTargetIPAddress, ipDefaultGateway and ipSubNetMask. They are created with the partly qualified name DataFileManager.UserControls.IPAddressControlLib.IPAddressControl, written inside namespace DataFileManager.GUI. ipTargetIPAddress.FieldChangedEvent is wired with System.EventHandler of the same path's FieldChangedEventArgs. C# looks up the leading identifier DataFileManager from the innermost namespace outward. So any type or namespace called DataFileManager under DataFileManager.GUI or DataFileManager would catch that lookup first, and the rest of the path would then fail to resolve. I still need to look at whether such a name exists, but either way the reference is fragile.

I could rename the clashing thing or add a using alias. Renaming touches code beyond the designer, and an alias is an odd addition to generated code. Prefixing the type names with global:: is what the form designer itself emits, it changes nothing at runtime, and it binds each name to exactly one root. I apply it to every reference to this control library in the designer code: the four constructors and the event handler's generic argument. I do the same for txtIPAddress in the other dialog that uses the control.

The library classes sit under DataFileManager.UserControls.IPAddressControlLib, and the qualified paths must match that namespace exactly. The main check is that both forms compile and open in the designer. I also want a test that setting Text on ipTargetIPAddress still raises FieldChangedEvent, so the handler wiring survives.